In the lemon drop handler, the local that tracks whether a lemon was placed is called `flag`. That name says nothing about what it means, so the fallback that re-shows the shadow object is harder to follow than it should be. Rename it to something that states its purpose. Behaviour must not change.

The drop handler casts a ray from the main camera through the pointer position and runs Physics.RaycastAll. It then loops over the hits. On the first "Respawn" hit that passes the checks, it invokes OnAddLemonSuccess with SeasoningType if a listener exists, sets `flag` to true, plays the 柠檬放入 effect sound and breaks out of the loop. If `flag` is still false after the loop, it reactivates ShadowObject. The boolean really means "a lemon was added", so I'll call it `added`. That makes the closing check read as "if nothing was added, show the shadow again."

This is only a rename of a local variable. Control flow, the break after the first match and the callback stay exactly as they are, so nothing outside the method needs to change. For a test, I'd pin the behaviour down both ways: a drop that hits a valid "Respawn" target fires the callback and the sound once and leaves the shadow inactive, and a drop that misses reactivates the shadow.